The processing tab of the view model does not behave as it should. It never shows which file is being processed. The auto-start command does nothing when invoked. Processing keeps running when the program is terminating rather than stopping. The view model's log messages are filed under the wrong message origins. The settings property also raises its change notice under the wrong name, so bindings to it are not refreshed.

The wanted outcome:
- the current file name shows while processing runs
- the command starts processing and reports start errors to the user
- processing stops on termination
- the view model's messages are logged under the processing origin

Today `_fileToProcessFullName` and the public `FileToProcessFullName` are typed as double, which makes no sense for a file name. Nothing ever assigns them: `UpdateImageProcessingStatus` only sets `ProcessingInProgress` and `ProcessingIsStopping` from `status.Item1`. The status tuple from `ImageProcessingStatusChangedEvent` already carries the file being processed in `Item2`, a string, so the view has the information but throws it away. I change the field and property to string and assign `status.Item2` in `UpdateImageProcessingStatus`. That handler is already subscribed on the UI thread, so the binding updates safely.

The auto-start command is wired to a parameterless `AutoStart()` whose body is empty. That is why the button does nothing, even though a real `AutoStart(bool)` exists and is already called with false from the operation-status handler. Rather than fill in the empty overload and keep two versions, I delete it. The command then uses a lambda that calls `AutoStart(true)`. With true, any start errors are logged and also shown in a message box, which is what a user pressing the button needs. The status-driven path keeps passing false.

`SettingsEntity` calls `SetProperty` with the name "Settings", which does not match the property. Change notices therefore go out under a name no binding listens to. I pass "SettingsEntity" instead.

In `OperationStatusChanged`, only `OperationStatus.Stopped` stops running processing. When the program goes through Terminating, the runner is left working on files. I let Terminating fall through to the Stopped case, so it reuses the existing guard. That guard only calls `StopFolderProcessing` when `ProcessingInProgress` is true and `ProcessingIsStopping` is false, so a later Stopped after Terminating does not stop twice. The same guard already covers the case where nothing is running.

The log calls use `MessageOrigin.SoftwareOperations` and `MessageOrigin.ImageProcessing`. These are the start-error message, the completion message and the shutdown-request message. All of them come from this module, so I file them under `MessageOrigin.Processing`. That value probably needs to exist in the shared enum, or be confirmed there, along with any log filtering keyed on origin. The XAML binding for the file name should be checked as well. A binding formatted for a number would now be wrong. An empty or null `Item2`, which the runner may send when stopped, should simply show nothing. Whether the runner clears the name on stop still needs a look.

Tests should pin down several things:
- Publishing a processing status with a file name sets `FileToProcessFullName` and raises its change notice.
- Executing `AutoStartCommand` reaches the real start path.
- Setting `SettingsEntity` raises the notice under "SettingsEntity".
- A Terminating operation status stops running processing exactly once, and Terminating followed by Stopped does not call stop again.
- The view model's log entries carry the processing origin.